The save-and-reload tests in SavingTests each spell out by hand how to mark a level as reached, write the save file, and wait for it to land on disk. This copying makes the tests noisy and easy to get wrong. I want a single shared way to save progress for a given scene, so each test reads as intent and any fix to the waiting logic lands in every test at once.

In this test, before RestartAndLoad, the code sets currentScene and higherSceneVisited to the scene and marks levelGameStates[scene].initialized. It then calls gameDataManager.Save() and uses RunUntil to wait until the real save file exists and PCGameDataEngine.tempFileName is gone, then runs EngineLoop.Run(10). That wait matters, because reloading before the temp file is renamed would read stale data. Other tests in the class probably repeat the same steps, so I'm moving the scene bookkeeping, the save and the wait into one helper, SaveProgress(scene, flag), and calling it here.

The cutscene flags, yellowRoomSeenStoryCutscenes and seenCutscenes, stay set in the test before the call, because they are specific to this scenario. The bool argument probably chooses some variant of the scene setup, and I pass false here. I still need to check what that flag controls and pick the right value at each other call site. The test should still prove that those cutscene flags survive a restart and load.